The three building-generation methods in BuildingsParallax (main, second and third layers) wrap their last-position values in (float) casts, both when reading them into the local Offset and when writing Offset back. The casts appear to be redundant noise that obscures otherwise simple code. Please tidy these methods so they read cleanly, without changing how buildings are placed or how the last positions are tracked.

GenerateObjects, GenerateSecondObjects and GenerateThirdObjects each start by copying MainMaxLastPosition, SecondMaxLastPosition or ThirdMaxLastPosition into a float Offset through an explicit (float) cast. Each loop then stores Offset back into the same field, again through a (float) cast, once Offset exceeds ScreenWidth/2. Offset is already declared as float, so the write-back cast does nothing. The read cast matters only if the fields are a wider type such as double. Since float converts to double implicitly, the write-back would compile without a cast either way, so it does not show that the fields are float. I still want to confirm the field declarations before dropping them, because if any field turns out to be double, removing the read cast would break compilation rather than quietly change behaviour.

I am only removing the six casts. I am not touching the loop bodies, the ScreenWidth/2 threshold, or the Count and Found bookkeeping. The three methods have nearly identical structure and could be merged into one, but that would be a larger refactor with its own risks, so I am leaving it out. The behaviour stays the same. A quick check that each layer's last position is still updated once Offset passes half the screen width is enough to confirm it.